The desktop view models no longer build against the updated measurement and channel library. Engineering unit names have been tidied up there: the "no unit" value is now called Unknown, and several other units have corrected spellings. The collection of valid sample rates on a channel configuration also no longer works with the plain Reverse call used when building the rate choices. The sample-rate pickers should still list rates in reverse configuration order, and channels with no unit should still offer only that placeholder unit. Until this is fixed, the app cannot be built or released.

The channel setup code fills a rate-to-label dictionary for each of six channel kinds: USB load, connection, pressure, inline load, PX51 high speed and USB inline. For each, it walks `Configuration.ValidSampleRateValues` reversed, flips every label/rate pair and adds it with `validChannelRates.Add(kv.Value, kv.Key)`. The comment explains that the reversal sets the order in which the rates are listed. Separately, `DetermineValidUnits` treats a channel whose `ChannelUnit` is the "no unit" value as a special case and offers only that value. Otherwise it checks families such as `Measurement.PressureUnits`.

The library now uses `EngineeringUnit.Unknown` where it used `None`. The design-time sensor list shows the same clean-up in other names: `Millibar`, `DegreeCelsius`, `Psi` and `PressureReferenceType.Absolute`. In this file, only the `None` check and the one-element array it builds are affected. Both become `Unknown`, so the meaning stays the same: a channel with no known unit can only be shown as that. The reversal problem is less obvious. The type behind `ValidSampleRateValues` has probably changed to one that has its own `Reverse` member. That member would bind before LINQ's extension method, and it likely returns void or reverses the collection in place. Either result breaks the `foreach`, and an in-place reversal would also flip the configuration's own order each time the view model is built.

I considered copying the values into a new list and reversing that, or sorting by rate explicitly. Sorting would change behaviour, because the comment says the order comes from the configuration, not from the rate values. Copying works but adds clutter in six places. Calling `AsEnumerable()` before `Reverse()` forces the LINQ overload. That overload yields a reversed sequence and leaves the source untouched, so it is the smallest change that keeps the old result. I apply it the same way at all six sites so they stay consistent.

Edge cases: an empty rate collection still gives an empty dictionary. Building the view model repeatedly must not disturb the configuration's order, and this is exactly what the in-place variant would get wrong. The `Add` calls and any handling of duplicate rates stay exactly as they were. Other files that use the renamed units also need updating, such as the design-time sensors. Any other use of `EngineeringUnit.None`, or of the old spellings elsewhere in the desktop project, still needs a search so the whole solution compiles.

A test should check three things. First, for a configuration with several labelled rates, the dictionary lists them in reverse configuration order with keys and values swapped. Second, reading the configuration afterwards shows its own order unchanged, including after two builds. Third, `DetermineValidUnits` for a channel whose unit is `Unknown` yields only `Unknown`, while a pressure channel still gets the pressure unit family.